Many screens currently show nothing in the text output. Only dialogs and menus with rows get printed. The building list, lodging list, upkeep and mood ranking, the building, facility, investment and hotel info pages, the guide book, dictionary, customer list, news and the "new facility / new efficacy / invite" notices produce no line at all. Neither does the map cursor in the build form. Each of these should print one line the way the renderer would lay it out, with the chosen row marked in 【】 where there is a choice. A line should be printed again only when it changes, so every screen can be followed and checked from text.

Today Draw asks Rows for the rows of a menu, a dialog or a list screen and gives up when there are none. Otherwise it builds one string: the dialog's text_ goes first, but only when the rows are selectButtons_. Then each row follows, with the select_ one in 【】. The string goes to ShowText, and this file keeps shownText_ to avoid repeats. Rows itself knows only a few list screens plus selectButtons_. Every other screen type falls through, so Draw prints nothing for it. Some of those screens have choosable rows, such as the build list, lodging list, upkeep and mood ranking. The rest are info pages with no rows at all.

I will extend Rows with the screens that really are choices. TYPE_BUILD names each entry of the current buildCategory_ grid as the chip model and its price, or 解体 for the -1 entry. TYPE_LODGING_LIST, TYPE_UPKEEP and TYPE_MOOD_TOP10 each name their list1_ or ary1_ entries. Upkeep needs one more row after the last real one, holding the total from value1_ and value2_. It sits past the last index that can be chosen, so it is never marked. For the other screens I add a separate Line method that returns the whole line or null. I keep it apart from Rows because these screens are not lists, and pushing them through Rows would let select_ mark things that are not choices. Draw tries Line first. Only when that is null does it fall back to the row-based string. To let Line reuse the 【】 layout, I pull the row loop out into a static Join that takes the chosen index. Passing -1 gives plain, unmarked rows for record, affinity, item, guide book and dictionary lists. The efficacy page is the one info page that passes select_.

The repeat check has to move. The build form's map cursor also needs a line: month, money, mode, the building or chip under the cursor, and coordinates, built every frame it runs. Copying a shownText_ field into that form would duplicate the logic. So the form base class gets a ShowLine that keeps the last line per form and sends a new one through TextLayout, as the renderer would. The base class also skips null. That matters, because Draw now calls ShowLine even when Line is null and there are no rows. Before, that case returned early. Now it hands null down, and nothing should print. shownText_ goes away here.

There are edge cases inside Line. On the build info screen mapchip_ may be null, or its building missing. In that case the head and the efficacy ranks come from chipModel_ instead of the building, and mood is left out of the summary page. The affinity page indexes ary2_ by scrollValue_. The record page mixes one-element month headers with two-element character rows, and it tells them apart by length. Efficacies not yet found show ？, and -1 entries show -. TYPE_DICTIONARY only produces a line when value2_ is inside list1_. Otherwise it falls through to the rows path. The hotel info page picks one of three strings by page_, so page_ has to stay below that count. I believe it is bounded by HOTELINFOPAGE_END, but I need to check that. The investment state indexes a fixed array of five labels, so I should confirm that invest_.state_ never goes beyond that.

Keeping text_ tied to selectButtons_ means the new list screens print their rows without any stale dialog text in front.

A test should check a few things. Each newly covered screen type should emit exactly one line with the expected pieces. Repeated Draw calls with nothing changed should print nothing more. A null line should print nothing. The upkeep total should appear after the rows and never carry 【】. Moving the cursor on the build list should move the marker, while the info pages' lists stay unmarked.